In the text properties panel, the font size label next to the "FontSize" header should always show the size editor's current value, rounded to a whole number (24.4 shows as "24"). Right now it depends on a name-based lookup of an editor that does not exist yet when the label is set up. It also relies on a name scope that only joins the panel later. This makes the label fragile and can leave it blank or stale.

At present, fontSizeValue is bound to "Value" through ElementName = "FontSizeEditor". It is given a WeakReference to nameScope because the scope is not attached to the panel until the end of Populate. The binding is created before Register(new NumericUpDown(), "FontSizeEditor") runs, so the name resolves only if the lookup is deferred and the weak scope is still alive when it happens. That is a lot of indirection for a label that sits next to the control it mirrors.

I'll move the binding to after the editor is registered and set Source = fontSizeEditor directly, keeping StringFormat "{0:F0}". A direct source needs no name resolution, is independent of when the scope gets attached, and drops the weak-reference lifetime question. I still register the editor by name, since other code may look it up. A test should check that the label shows "24" when the editor holds 24.4, and that it updates when the value changes before and after Populate finishes.